The smoothed acceleration used by the unit's FX comes out far too small. It is divided by the number of samples twice, so effects driven by acceleration barely react. It should be the true mean of the frame-to-frame speed changes across the sample buffer.

Right now, inside the loop over LastSpeeds, each difference between consecutive speeds is already divided by LastSpeeds.Length - 1 as it is added to AverageAcceleration. After the loop the sum is divided again by LastSpeeds.Length. For a buffer of N samples, the result is the mean delta scaled down by a further factor of N. That shrunken value flows into AccelerationLocal, which is probably what the visual effects read. The loop skips i == 0, so there are N - 1 deltas.

The fix is to divide only once. I could keep the per-delta division and drop the final one. Instead I sum the raw deltas and divide once by LastSpeeds.Length - 1 after the loop, the same way AverageSpeed and AverageSpeedMagnitude are handled, which reads more consistently. One edge case: a buffer of length 1 would divide by zero. That probably needs a check on how LastSpeeds is sized. A test should confirm that a constant per-sample speed increase d gives an AverageAcceleration of exactly d.